The default white text colour for text stories is written as a raw 0xFFFFFFFF literal in several places: when building an outgoing text story, when reading an incoming one with no foreground colour set, and in the text-background foreground mapping. The default should have one definition that every path uses, so the paths cannot drift apart.

StoryMessageWire has the default written out twice. It sets TextForegroundColor to 0xFFFFFFFFu when it builds an outgoing text attachment. When it reads one back, it turns a zero foreground into the same literal. StoryTextBackgroundWire.Foreground returns 0xFFFFFFFF as its fallback arm for modes other than Background and Inverse. These values match only by convention. I plan to give the default a single name on StorySend as DefaultForeground and point all three places at it. A file-local constant would not work, because the value crosses two wire helpers and the send side.

Behaviour must stay the same, so the constant has to be a uint equal to 0xFFFFFFFF. The read path still treats an exact 0 as "unset" and falls back to the default. The 0xFF1B1B1Bu background fallback is a different value and I leave it alone. A test should check three things: an outgoing plain text story carries DefaultForeground, an incoming attachment with foreground 0 produces a StoryView with that colour, and Foreground with a plain mode returns it.